When a job is being modified and its assignment is piece-rate, the start/finish order check before the confirmation prompt looks at the dates stored on the job instead of the dates the user entered in the pickers. This lets inverted dates through or rejects valid ones. The check should validate the dates that will actually be applied.

Right now the check compares produkcja.DataFinalizacji against produkcja.Przydzial.DataStartu. Both come from the stored job, and the check runs before the confirmation prompt. In the case where the picker values f_dataRozpoczecia2 and f_dataZakonczenia2 are probably what gets written back, the warning reacts to stale data. If the user enters an end earlier than the start, nothing stops it. If the user fixes a bad stored date, they still get blocked. The comment above the check even says it deliberately ignores the pickers, and that is the mismatch.

I'll make the comparison conditional. When produkcja.Modyfikowana and Przydzial.Akordowy are both true, it compares f_dataZakonczenia2.Value with f_dataRozpoczecia2.Value. Otherwise it keeps the stored-date comparison. I'm not switching to the pickers unconditionally, because in the other cases they probably aren't applied. I should still confirm that these two flags are exactly the condition the save path uses to write the picker values. The message text and the Error flags stay as they are, and I'll update the comment.

Tests should cover:
- A modified piece-rate job with an inverted picker range: the warning appears.
- The same job with a valid picker range but inverted stored dates: no warning.
- A non-modified job: it still uses the stored dates.